The material browser list cannot show its objects page by page. Nothing builds one numbered tab per page, so a long result cannot be split into pages the user moves between. There is also no way to empty the browser. After it is emptied, the next request to show a brand, series or group should load again instead of being treated as already shown. Callers elsewhere in the project need to show a given page, rebuild the page tabs when the result changes, and reset the browser. The tab row should appear only when there is more than one page.

The list already holds ObjectsToShow, a CountPages setting, the m_tabControlCounter tab control and an IsFillingListView flag. Nothing ties them together to show a single page. I want one routine that takes the page index, starting at 0, and a flag for whether to rebuild the tabs. When rebuilding, it makes one tab per page, rounding the count up, and shows the tab control only when there is more than one page. It then selects the right tab and fills the list with the items for that page only, using FillItem on each new item. I will use CountPages as the page size through Math.Max(1, …) so a zero or negative setting cannot cause a division by zero. A null ObjectsToShow counts as empty. A page index outside the existing tabs falls back to 0, and the last page is cut off at the object count.

Selecting the tab from code would probably fire the tab control's selection handler, which would reload the same page again. So I set IsFillingListView for the whole routine and clear it in a finally block. I assume the handler checks that flag; I still need to confirm it does. The other option is to let the handler do all the loading and only change the selected tab here. That breaks down when there are no tabs at all, so I call the fill routine directly and use the guard instead.

For resetting, I clear the items and tabs, set ObjectsToShow and DatabaseObjects to null, and set the current brand, series and group to null. Fill probably skips the load when asked for what it already shows, so forgetting these makes the next call load. Tests should cover:
- an exact multiple of the page size and a partial last page;
- zero objects, which gives no tabs and an empty list;
- an out-of-range page, which falls back to the first page;
- no second reload when the tab is selected from code;
- Fill loading again after a reset.